The menu scene in the host lacks the reset trigger that the game's menu has, so the action that trigger offers cannot be used. The menu should include it, placed above the play area near the Elder, so the host behaves like the game.

Today the menu scene setup builds the camera bounding boxes and then the Elder with its ElderTapTrigger and BoxCollider, then ElderIntro. Nothing in it creates a ResetTrigger, so whatever that component does when tapped never happens in this host. Other changes in the host add the game's DebugView to Gui2 and let the host run with a given platform and language. That suggests the aim is to reproduce the game's screens and debug affordances faithfully. The reset trigger probably belongs to that set.

I follow the existing pattern of Scenes.Child with the component type and a BoxCollider, as the Elder uses, so tap hit-testing works the same way. I set the position to (0, 6, 10). That is above and behind the Elder's (-6, -1, 5), and I still need to check it against the camera bounds. I don't keep a reference, because nothing else wires into it. A test should confirm the object exists with both components at that position. It should also confirm that tapping it reaches ResetTrigger without stealing taps meant for the Elder.